Across the Unity client, several local variables and a few members have unclear, abbreviated or misspelled names. In the purchase flow these include `cpt` for the product type and `sku2` for the name sent with the payment event. These names make the code harder to read and review. The goal is clearer names throughout, with behaviour exactly unchanged.

In the Purchaser class there are two opaque names. The product registration loop holds the product type in a variable called `cpt` before passing it to `builder.AddProduct`. The purchase handler copies `sku` into `sku2`, appends "_addcoins" when `m_additionalCoinsOffer > 0`, and passes the result to `DevToDevRealization.RealPayment` as the payment name. I'll call the first one `productType`. For the second I'll use `paymentName`, because that is what the value becomes. A name like `reportedSku` would also work, but `paymentName` matches its role as the argument to `RealPayment`.

This is a pure rename. The Consumable type, the suffix and its condition, the price, currency and transaction ID all stay the same. Both variables are locals, so no other caller is affected. The same cleanup covers other files with similar fixes, such as `heatsCount`, `m_drawedCoinsCoint` and `MakeToMaximalAcyion`. For those I need to make sure every reference is updated, including the call site of the renamed method. A test would only need to confirm that the reported payment name still gets "_addcoins" when the offer is active.